The filter query on this faculty page is built by pasting the chosen college, term and post-type values straight into the SQL text. If any of those values contains an apostrophe, the query breaks or filters on the wrong thing. Each value should match literally.

Right now the query appends SearchYx1.yxValue, TermList.SelectedValue and PostTypeList.SelectedValue inside single-quoted literals for b.yxsh, a.termcode and c.gwlx. An apostrophe in any of them ends the literal early, and the rest of the value becomes part of the SQL. The conditions on d.status use fixed literals, so they are not affected. Moving to parameters would be the cleaner route. But the page builds sql as one string, and the code that runs it probably expects plain text. Switching would mean changing that execution path too, and I would need to check it first.

So for now I double each single quote with Replace("'","''") at the three places the values go in. That leaves the string-building approach as it is. Empty values still skip their clause, and values without quotes produce exactly the same SQL as before. Other string-built queries in this file may need the same look. A test should check that a value with an apostrophe yields a doubled quote and runs, and that normal values give the same text as before.